Legacy OpenXML conversion produces malformed XML. Self-closing elements still get child content and a closing tag appended. Closing tags use the raw name instead of the name written in the opening tag. A field run not followed two items later by an "fld" element is not treated as a bad structure. All three need fixing so the output is well-formed.

In GetXmlValue the opening tag is built with nametowrite, which probably reflects changeNamespaceSeparator. The method appends '/' before '>' in some case, probably when the element is empty. The early return only checks isclose and isSimpleToken, so an empty element falls through and gets children plus a "</name>" tail. I'll add isempty to the early return. The closing tag also uses name rather than nametowrite, so when the separator is changed, open and close tags differ. It should use nametowrite. A test should check an empty element and a namespaced element with the separator changed.

In the field-structure check, the outer condition covers three failures: id too close to the end, list[id + 2] not a TransUnitElement, or its LocalName not "fld". The inner test only flags the first as badstruct, so the other two never set badstruct. I'll put the full condition on the inner test and drop the outer guard. Whatever follows the inner if in that block probably needs a look, since it now runs in more cases.